Excel export breaks when there are many appointment columns. Column letters are built by hand. Past the AZ range this produces invalid addresses instead of BA, BB and so on, so auto-fitting fails for larger plans. Any number of columns should get correct Excel letters.

The loop runs i from 0 up to and including diAppointments.Keys.Count. For each index it builds a column letter to address a range from row 1 to startingRowForHelpers and auto-fits it. Below 26 it uses the single character 65 + i. Otherwise it prefixes "A" to the character 65 + (i - 26). That holds only up to index 51 (AZ). At 52 it yields "A" followed by the character after 'Z', which is not a valid column, and the hardcoded "A" prefix means the BA–ZZ and three-letter ranges are never reached. With enough resource keys the ExcelWorkSheet lookup gets a bad address.

Instead of adding another branch for each letter band, I'll use a general base-26 converter, GetColumnName. It takes a 1-based column number, so I pass i + 1. I still need to check that the helper exists in this class or add it, and that it handles the "no zero digit" rule (26 → Z, 27 → AA). A test should pin indices 0→A, 25→Z, 26→AA, 51→AZ, 52→BA, 701→ZZ and 702→AAA.